The two weekly temperature charts, the brine-to-water heat pump one (probe inlet, probe outlet, ground around the probe) and the air-to-water heat pump one (fan inlet and outlet), are built by two almost identical copies of the same chart code. Any tweak to fonts, axes, line styles or unit conversion has to be made twice and the copies already drift apart. Please have both charts come from one shared path, so they stay consistent. The rendered output must not change: same labels, line order, dash styles, thickness, axes and legend.

Today `TemperaturenSoleWasserWp` and `TemperaturenLuftWasserWp` each build their chart from scratch. Each creates the line chart template, sets up an Arial 18 font, the left title with the Celsius symbol, the x axis with vertical labels, the `MonthLabelRenderer` and the `<DATA_VALUE18>` format, and the y axis with `#,##0.0` and an extent of 50. Each then fills `NumericTimeSeries` objects over 52 weeks, starting at 15 January 2000 and stepping 7 days. Every weekly value goes through `UnitConvert.ToUserValueWithDecimalPlaces` and is parsed back with the current culture. Finally each adds line appearances with thickness 5 and adds the series. The only real differences are the number of series, their labels and which `SimulationOutput` values feed them. The brine chart has three lines (DashDotDot, Dot, Solid). The air chart has two (DashDotDot, Dot).

The brine method also sets `TreatDateTimeAsString` to false, shows the legend, sets `_nrSeries = 1` and `_isLegendItem = false`, hooks `Temp_ChartDrawItem`, and returns `GetBitmap(Chart)`. The air method's tail starts the same way with `TreatDateTimeAsString` and the legend. I still need to check that the rest of it matches the brine version exactly. Only then can one body serve both charts without changing either picture.

My plan is to keep the air method's body and turn it into a private helper. It takes an array of legend labels and a matching array of output values. Both public methods become one-line calls that pass their resource strings and their `SimulationOutput` members in the current order: `TSoleOutWp`, `TSoleInWp`, `TErdreichUmSonde` for brine, and `TLuftInWp`, `TLuftOutWp` for air. Inside, a single loop over the series builds each `NumericTimeSeries`, adds a `LineAppearance` and sets its style from a fixed style array, DashDotDot, Dot, Solid, then adds the series. Adding the appearance and the series in the same pass keeps appearance index n tied to series n. The old comment about ordering only tried to guarantee that by hand. I considered passing a list of styles as a third argument. Both callers use a prefix of the same sequence, though, so a fixed table inside the helper is simpler and keeps the styles consistent by design.

I will type the values parameter as `OutputValue[]`. That assumes the `SimulationOutput` temperature members share that type and expose `WeeklyValues`. I need to confirm this, because the implicitly typed array in the brine caller must resolve to one element type. The brine method still uses `model` only to read those values, so its signature can stay as it is. The `NoInlining` attribute stays on `TemperaturenLuftWasserWp`.

There are some edge cases. The style table has three entries, so a caller with more than three series would index past it. The labels array is indexed by the values count, so the two arrays must be the same length. Both callers meet these limits today, and I will not widen the helper beyond them. The indexing `LineAppearances[n]` assumes the template starts with no appearances. Both old methods already relied on that, so nothing new is assumed there. The 52-week loop still reads `WeeklyValues[0..51]` as before.

A test should render both charts and check the series count (three and two), the labels in order, 52 points per series with the first dated 15 January 2000 and 7-day spacing, the converted values, and the appearances: DashDotDot, Dot, Solid with thickness 5. Comparing against bitmaps from the current code would show that the output is unchanged.